In this page's video generation routine, the path for the generated file is held in a variable called `mergedOutputPath`. Nothing is merged there; the command only scales and pads one input video. The misleading name makes the code harder to read and should describe what the value actually is.

The method builds a scale filter and a pad filter (`pad=608:1080` centred with `test_Color`). It combines `FileSystem.AppDataDirectory` with "output_video.mp4" and passes both filters, the input `VideoPath` and that destination to `Utility.RunFFmpegProcess` with `-y`. The variable is called `mergedOutputPath`, but it is only the single output of a scale-and-pad run. I'm renaming it to `outputPath`, which matches the name the crop routine elsewhere in these pages uses for its destination. The related renames there (`zoomedWidth`, `cropLeft`, `thumbnailResult`) make the naming consistent across the pages.

This is purely a rename. The path value, the ffmpeg argument string and the try block stay the same. The only places to update are the declaration and its one use inside the interpolated argument. I should check that no `outputPath` already exists in this method's scope. No new test is needed beyond confirming that the build succeeds and the generated file still lands at the same location.